The date and string getters on the annotation markup info class are harder to read than they need to be. CreationDate and ModificationDate copy the native buffer into an extra local, compare it to null and cast it to a nullable date in both branches. The Author, Subject and Content getters call their text holder `local`, which says nothing about what it is for. I want these getters shorter and named consistently, so the class is easier to review and maintain. What callers see must not change: the same values, the same null results and the same error reporting.

Right now the CreationDate getter calls PtxPdfAnnots_MarkupInfo_GetCreationDate with a buffer and calls NativeBase.ThrowLastError(true) when that fails. It then sets nativeValue to the buffer on success or null otherwise, tests nativeValue against null, and casts either null or buffer.ToManaged() to Nullable<DateTimeOffset>. ModificationDate does the same. The extra variable and the two casts add nothing, because nativeValue is null exactly when success is false. So the whole tail comes down to returning buffer.ToManaged() when success is true and null when it is not. I keep the null branch instead of assuming ThrowLastError always throws. The argument true probably means it can return without throwing, and in that case the getter has to keep returning null.

Writing `success ? buffer.ToManaged() : null` straight into a Nullable<DateTimeOffset> return works only if the compiler supports target-typed conditional expressions. If ToManaged returns a plain DateTimeOffset, an older language version rejects that expression, and the casts were probably there because of it. Before I drop them I need to check the project's LangVersion. If it is too old, I cast only the first branch to DateTimeOffset?. I also need to check that ToManaged really returns DateTimeOffset or a nullable one, since that affects the conversion.

The string getters keep exactly the same logic: ask for the length, return null on failure, allocate a StringBuilder of that size, fill it, return it. The only change is renaming `local` to `buffer`, to match the date getters. It is a local rename, so no other file is affected. Behaviour stays the same, so the existing tests should cover it. Still, a test should fix the cases: a set date reads back equal, an unset date reads back as null, and Author, Subject and Content read back unchanged, including the empty string.